The platform-services and network-availability contracts now require timing, sleeping, file/compression access, application status, crash reporting, network availability checks and network-change notifications. The debug-mode implementations in this file lack these members, so they no longer build or run. They need to support the full contracts again.

The debug platform class here implements only the older surface, such as InjectMockEventEmitter. The network-availability class exposes only setters, IsActiveReason and LastCommunicationTime, and keeps a disableCommunication flag. The iOS services now supply ThreadSleep, CreateStopwatch, Compression, FileIO, ApplicationStatus and CrashReporter. The real network class computes availability from the state and the force flag, and it forwards NetworkChanged to the platform. The debug versions need matching members.

I keep the debug behaviour simple. CreateStopwatch returns a DebugModeStopWatch rather than the DotNetStopwatch that iOS uses. Compression and FileIO both use DotNetFileIO, which I still need to confirm implements ICompression. ApplicationStatus is built lazily around this object. CrashReporter returns null because debug mode has no pending native crash blobs, so I still need to check that every caller handles null. IsNetworkAvailable simply returns the inverse of disableCommunication. NetworkChanged is declared but never raised, which may draw a compiler warning. Tests should cover three things: availability follows the disable flag, each stopwatch call returns a new instance, and ApplicationStatus returns the same instance every time.